The launch scenarios look up components and simulate trigger and collision contacts with their own copies of logic that the console driver and the state dump already implement. The lookup also throws when nothing matches, while the state dump returns null. Scenarios should behave exactly like the console commands, with one definition of each behaviour.

Today `Launch.Find<T>` scans `EngineHost.Objects` with `First`, so it throws when no component of type T exists. `State.Find<T>` does the same scan with `FirstOrDefault` but is private. `Trigger` and `Collide` each call `SendMessage` directly with `OnTriggerEnter2D` or `OnCollisionEnter2D`, and the `trigger`/`collide` command in `Program` builds the same messages inline. These three copies can drift apart. I will make `State.Find` public, document it as returning the first match or null, and have `Launch.Find` delegate to it. I will add one `Program.Contact(collide, receiver, other)` that is the only place that sends the physics messages. The console command and both `Launch` helpers will call it.

One consequence is that `Launch.Find` now returns null instead of throwing. Accessors like `Fish` will then probably fail with a null reference rather than a "no match" exception. That seems acceptable, but the call sites need a look. The "has no collider" check stays in the console path only, so a `Launch` contact with a collider-less object still passes a null collider, as it does now. Tests should pin two things. First, `Trigger` and `Collide` deliver the same message and argument as the matching console commands. Second, `Find` yields null when no component matches.